The rule for which alarm conditions count as "low side" is written out twice: once in the alarm model when it reports a trigger, and once in the alarm list UI when it colours a triggered row. If someone adds or changes a condition, the two copies can drift apart. The alarm result and the row state could then disagree about which side fired. There should be one authoritative answer, taken from the alarm itself.

Right now, when the alarm fires, its evaluation method sets TriggeredPrice, TriggeredTime and Triggered. It then builds a local flag from a pattern match on Condition: Less, LessOrEqual, Below or AtOrBelow. From that flag it chooses AlarmTriggerType.Low or High. The UI row code for a triggered alarm repeats the same four-condition pattern to choose TriggeredLow or TriggeredHigh. If either list changes, the other copy silently goes stale.

I'll put the pattern on the alarm model as a read-only property, IsLowSide, computed from Condition. Both places will use it. A computed property fits better than a stored field because it always matches the current Condition and needs no change notification of its own. I'm not folding it into AlarmResult, because the UI reads the alarm, not a result. Behaviour should stay the same.

A test should check that each of the four low conditions reports low and every other condition reports high, in both the trigger result and the row state. Other places may test these conditions too, and they still need a look.